Setting the description of an organizational unit through pwfdtrstsetdsc always fails: it throws NotSupportedException. Callers that rename or describe an organizational unit break. The call should store the given description on the matching unit, identified by its definition name and unit name.

Today executePrivate in pwfdtrstsetdsc does nothing but throw NotSupportedException. Neighbouring procedures are being filled in the same way, and they write straight to the tables through WFData.Execute. The definition-level sibling updates rstdefdsc in wfrestrictiondef by rstdefname. pwfgetrestriction reads wfrestriction by rstdefname and rstvalue, and takes rstdsc from the row it finds. So the natural fix is a single parameterized UPDATE of wfrestriction that sets rstdsc to AVDsc where rstdefname matches AVOuOrganizationalUnitDefinitionName and rstvalue matches AVOuName. Using the same key as the reader keeps a set followed by a get consistent.

This procedure has no error code output in the lines I can see, so I won't report a miss when no row matches. Updating a unit that does not exist just does nothing. A test should set a description and then read it back through pwfgetrestriction. It should also check that a unit with the same name under a different definition keeps its old description.